When a column is removed from the data grid, the per-column selection counts can end up attached to the wrong columns. If the removed column had no selection recorded, the recorded counts for every column to its right keep their old indices instead of moving down by one. Selection state then shows up on neighbouring columns, and later selection bookkeeping against those columns is wrong. Removing any column, selected or not, should shift the recorded counts of all higher-indexed columns down by one, so the map always matches the grid's current column layout.

The method that handles a removed column first checks whether `ColumnToSelectionCountMap` contains `columnIndexRemoved`. If it does, it records whether the count was positive in `columnWasSelected`, removes the key, and then walks a sorted copy of the map to move every key above the removed index down by one. All of that re-indexing sits inside the `ContainsKey` branch. The comment there even states that an absent column leaves the map alone.

That is the bug. Whether a column had a selection recorded says nothing about whether columns to its right still exist. Take the map {3:1, 4:5} and remove column 1, which has no entry. The map stays {3:1, 4:5}, but the grid's old column 3 is now at index 2. The counts now point one column too far right. The map only needs a key present for the removal itself; the shift must happen every time.

The smallest correct fix is to close the `ContainsKey` block right after the `Remove` and run the existing shifting loop unconditionally. The loop already does the right thing: it iterates a `SortedDictionary` copy in ascending order, so each lower slot is either free or already vacated before a higher key moves into it, and it overwrites or adds at `kvp.Key - 1` and then removes `kvp.Key`. I don't need a second, separate shift routine for the absent case. Moving the loop out keeps one code path. `columnWasSelected` keeps its meaning, because it is still only set inside the branch. I also rewrite the comment above the branch so it no longer claims the map is untouched.

Edge cases a test should pin down include removing a column with no entry while higher keys exist. For example, removing 1 from {3:1, 4:5} should give {2:1, 3:5}. Other cases are removing the last column, which shifts nothing, and removing a column from an empty map, which stays empty. The documented case of removing 1 from {1:2, 3:1, 4:5} should still yield {2:1, 3:5}. The test should also check that `columnWasSelected` stays false when the removed column was absent. Callers of this method probably need a look, to confirm none relied on the map being left unchanged for unselected columns.